The business objects refer to the members of the shared status enums under names that are inconsistent from one class to the next. One class uses VetResult.None and Cleared_PreCheck. Others use VetResult.Unknown, TSAPreCheck, InsufficientData or all-caps names such as NONE, CLEARED and INSUFFDATA. Each class should use the single, consistently named set of enum members that VetResult and its sibling enums now define. The code must compile again. The vetting codes, display text and colours must stay exactly as they are today.

This class holds a vetting response. The constructor sets _vettingStatus to VetResult.None, and IsValidVettingStatus treats any value other than None as valid. The code mapper (both the instance property and the static version) turns Cleared into "C", Cleared_PreCheck into "K" and Selectee into "S". The description mapper turns Cleared_PreCheck into "TSA PreCheck". GetVettingStatusBackColor paints Cleared and Cleared_PreCheck limegreen. The related classes use NotSet as the "no value" member for VetResult, CrewStatusOnBoard, SecurityBoardStatus and the health-check enums. They use TsaPreCheck and Insufficient for the vetting members. So this file needs to follow the same naming.

The fix is a rename only. None becomes NotSet wherever it stands for "not yet set", and Cleared_PreCheck becomes TsaPreCheck in each mapper and in the colour check. I keep the "K" code and the "TSA PreCheck" text so the wire format and the UI do not change. I don't add an alias member or compatibility shims to the enum. A second name for the same state would bring the inconsistency straight back. The risky spot is IsValidVettingStatus: it must compare against whatever the constructor default is. If NotSet does not have the same underlying value that None had, persisted integers could read back differently. That value, and any place that stores the enum numerically, still needs a look.

Other files that still use the old spellings also have to move. Some are already being updated, and the rest probably need a search across the solution. A test should check that a freshly constructed object reports an invalid vetting status. It should also check that TsaPreCheck maps to "K", to "TSA PreCheck" and to the green back colour, just as Cleared does, and that Selectee still maps to "S".